Downloading web orders with the button in the main window should write them into the accounting year's database. That name is built from the year chosen in the window plus the last two characters of the management database, and it should end up being that same database. Today only the console path of the download is exercised, so a mistake in how the window works out the target database would go unnoticed. We want the window path checked end to end: headers, cash-customer data, lines including shipping, and the shop's orders marked as synchronised.

The existing tests in this class run with modoConsola set to True, so the order download is only checked the way the console drives it. When the user clicks DescargaPedidos in Form1, the target database comes from a different source. As the test's own comment puts it, that source is the year selected in ComboBox6 followed by the last two characters of Gestion. The ERP names its year databases so that this combination equals Gestion itself. If the window's start-up does not fill ComboBox6 properly, or the name is put together wrongly, the orders would go to some other database or fail outright, and nothing today would notice.

I would rather press the real handler than call the download routine directly, because calling it directly would skip the exact step in question: the window choosing the database. So the test switches modoConsola to False, which lets the start-up list the years and take the last one. It then calls DB_details_save(False) and presses DescargaPedidos_Click through Pulsar. modoConsola has to go back to True in a Finally block so that a failure does not leak window mode into the other tests.

Some setup is needed. The download reads a set of configuration values: seller, warehouse, letter WB, operator, shipping article PORTES, default VAT, the document company, the shop tariff. Budget download, customer creation and association, and the email options are all turned off. I save all of these explicitly so the result does not depend on leftover settings. The affected ERP tables are kept with Conservar, both in Gestion and in Comunes (art_tall). Any earlier orders numbered 1 and 2 under letter WB are deleted from c_pedive, d_pedive and contado. Those numbers are padded to LongitudCodigoPedido, because the numero column is space-padded. The window path probably needs an email.htm template in the application start-up folder. If it is missing, I copy it from the folder of Form1's assembly and delete it afterwards, and only in that case, so an existing file is left alone.

The assertions should cover the full result. Both orders must land in Gestion under the cash customer 4300000001, and each must have its contado row with the shop customer's name: Juan García López for order 1 and Maria Vila Puig for order 2. The lines must show the right articles and units in line order, including the PORTES line on each order. Blank articles are filtered out, so only real lines are compared. Finally, the shop's orders 1 and 2 must no longer have a null fechasincronizacion_ew, which proves the download marked them as done.

Whether the window code itself needs a fix depends on how it currently builds the database name from ComboBox6. That still needs a look; if it is wrong, the correction belongs there and not in the test.